After a persistent cache restarts, lists written to it do not come back whole. Items added with a range push, or inserted at the head, are recorded with the wrong position reference, so the persistence store cannot link them correctly. Restored lists should keep every item, in order.

Today `AddRange` reports `version` as `_lastId` after the loop. That is the id of the last item just added, but the persistence store links newly added items after the item given as `version`. So the new items end up chained after themselves, and the list is broken when it is rebuilt on restart. `InsertAtHead` has a related mismatch. It throws away the out value from `Insert(0, ...)` and reports the new item's own id, when what the store needs is the id of the item the new one goes before.

The fix is to capture the anchor first. In `AddRange`, before anything is added, take the id of the current tail, or int.MinValue when the list is empty. In `InsertAtHead`, pass `Insert`'s out value straight through. I should probably check that `Insert` really yields the following item's id, or int.MinValue on an empty list. I also need to confirm that the store reads int.MinValue as "no neighbour". The empty-list case is the edge that matters here. A restart test should create a list with a range push and check its count after reload. It should also cover a hash and a set.